The code that lazily loads a project's maps is harder to read than it needs to be. The project map rows sit in a cryptically named variable, and the loop keeps a temporary that adds nothing. I want this block to read clearly at a glance, with the same maps in the same order as now.

Inside the lazy-load block, `ProjectMaps` is cleared. The state's reference maps come from `refMapsTableAdapter.GetDataByStateCode`, and the project's map rows come from `projectMapsTableAdapter.GetDataByProjectId` into a variable called `pm`. The code cross-joins the two with `SelectMany`, keeps the pairs whose `MapCode` matches, and orders them by negated `MapScale` so larger scales come first. Each reference map is wrapped in a `MapEntity` held in a local `mapentity`, then added. The existing comment already explains the filtering and ordering. What gets in the way is `pm`, which means nothing next to `allMaps` and `mapsRows`, and the single-use temporary in the loop.

I'll rename `pm` to `projectMapRows` and add `new MapEntity(map)` straight to `ProjectMaps`. I'm deliberately not rewriting the cross join as a LINQ `Join` or changing the ordering expression. That would change how the query runs and is a separate decision from tidying names. The rename is local to this block, so nothing else should need to change. The existing behaviour, including how a non-numeric `MapScale` is handled, stays as it is. A test only needs to confirm that a project's maps still load with the same membership and descending-scale order as before.